Operator and batch names read from a device file keep their NUL padding. The padding can leak into exported report text and other places the names appear. The names should be stored clean when read, so that no output contains a stray "\0" character.

The reader takes the operator and batch names with readString(10) on fixed 10-byte fields. Short names keep their trailing NUL padding. The operator name only has spaces trimmed before it reaches batchConfig, and the batch name is not trimmed at all. Elsewhere the code cleans up after this: the report dialog's channel list strips "\0" from each column caption. The existing test only checks that the TimeZone line is free of NULs, which suggests each consumer has been patched one at a time. I'd rather remove the NULs at the source with TrimEnd('\0') right after each readString(10). TrimEnd only drops trailing NULs, so an embedded NUL would survive. For fixed padded fields that should not happen.

With the data clean at read time, the caption Replace("\0", "") in the channel list looks redundant, so I'm dropping it. I should still confirm that the captions are not built from some other padded field. The test gets stronger: it should assert that the whole exported text has no "\0" at all, covering the zone and operator names and not just the TimeZone line.